Three entries in the country table are wrong. Ghana has calling code 223 and Moldova has 372, but their real international codes are 233 and 373, so lookups by dialling prefix land on the wrong country. Aland is listed at UTC+03:00, while its standard time is UTC+02:00, the offset the rest of the table uses for neighbouring countries such as Greece. These entries should carry the correct calling codes and standard offset, because phone-number parsing, country detection and time-zone suggestions that rely on this data currently give users wrong results.

The static initialiser builds one CountryInfo per country. Each call takes a display name, ISO code, an optional number that is null for many countries, the calling code as a string, a trunk prefix, a domain-like code, a language code, a resource key, and an array of UtcOffset values. Three of these calls hold bad data: Ghana has "223", Moldova has "372", and Aland has UtcOffset.UtcPlus0300.

The cause is plain data entry error, not logic. "223" and "372" look like digit slips. 223 is probably Mali's code and 372 Estonia's, so any code that maps a dialling prefix back to a country may return the wrong one, or find two countries with the same prefix. I still need to check whether Mali and Estonia appear in this table with those same codes. If they do, a reverse lookup has probably been ambiguous or order-dependent until now. For Aland the table seems to list standard-time offsets: Greece is UtcPlus0200 and Andorra, Gabon and Algeria are UtcPlus0100, none of them at summer-time values. Aland follows Finnish time, UTC+02:00 in winter and +03:00 only in summer, so UtcPlus0300 is the daylight value and breaks the table's convention.

The fix is to correct the three literal values in place. I could add validation in the CountryInfo constructor or a separate lookup for calling codes, but nothing about the structure is wrong. The constructor just stores what it is given, and the bad values are in the data. Changing the arguments is the smallest correct change and leaves every other field alone. I leave Aland's calling code "358 18" as it is. The comment above it says the space is intended and that callers must not assume the code is digits only. UtcOffset.UtcPlus0200 already exists, since Greece uses it, so nothing new is needed there.

For edge cases, Aland keeps a single offset in its array, and Ghana keeps UtcOffset.Utc and its "0" trunk prefix. Moldova keeps its 24, the "0" trunk prefix, language "ro" and UtcPlus0200. Only the one intended field changes in each call. Anything that cached or stored numbers normalised against the old codes could hold stale data. That would sit outside this table, but it is probably worth a look in anything that persists a derived country for a phone number.

Nothing else in the code should need to change, since the fields are read the same way. I still want to search for any hard-coded "223" or "372" used as a workaround, or tests that assert the old values. I also want to check whether Finland's entry lists UtcPlus0200, so that Aland matches its parent region. Any other place that mirrors this table, such as generated resources keyed by the "fenladex_country_*" names, only carries names, so it should not be affected. That is still worth confirming.

A test should pin Ghana's calling code to "233", Moldova's to "373" and Aland's offsets to exactly UtcPlus0200. A stronger test would resolve "+233…" to Ghana and "+373…" to Moldova through whatever prefix lookup exists. If the project allows, I would add a uniqueness check on calling codes across all countries, with known shared codes listed as exceptions. The table seems to contain deliberate duplicates, such as Mayotte's "262", so a blanket uniqueness assertion would fail.